The "Serviços faturados" screen builds a new bold font every time a cell in a footer (totals) row is formatted. Formatting runs on every repaint, scroll and resize, so these GDI font handles pile up while the screen is in use. The footer should still show in bold, but the screen should create that font once and reuse it.

Right now the grid's CellFormatting handler checks whether the row's DataBoundItem is a ServicosFaturadosViewModel.Rodape. If it is, it sets e.CellStyle.Font to a brand-new Font(grid.Font, FontStyle.Bold). CellFormatting fires for every visible cell of the footer row on each paint, so each repaint creates a few more Font objects. Nothing disposes them, which means GDI handles sit around until finalization. On a screen that stays open and gets scrolled or refreshed with F5, that adds up. I'll keep one bold font in a field, fonteNegrito, and create it lazily on first use with a null-coalescing assignment. Building it in the constructor is the other option, but grid.Font could in principle change after the handlers are wired. Waiting for first use means it at least reflects the grid's font when the footer is first drawn.

The cached font is not rebuilt if grid.Font changes later. I accept that here. The cached font also has to be released when the screen closes. I still need to look at how GenericFormChild handles disposal and add cleanup of fonteNegrito there, probably in Dispose(bool). For tests, footer rows should still show in bold. Repeated formatting passes should hand back the same Font instance and not a new one each time. Closing the form should dispose that instance.